The controller endpoints wrap the downstream analysis service's reply in a JSON envelope with StatusCode, StatusMessage and Content fields. When the service's own reply contains double quotes, backslashes or newlines (for example when it returns a small JSON object of its own), the envelope we send is no longer valid JSON, and clients that parse it fail. Every endpoint that builds this envelope should produce well-formed JSON whatever text the service returns, and a client reading the Content field should get back exactly the text the service sent.

Each action in this controller calls one of the analysis helpers (AnalyseSingleImage0, AnalyseSingleImage, AnalyseVerificationImage, AnalyseTwoImage, AnalyseSingleImage11). It then hand-builds a JSON string by concatenation: the numeric status code, the status code's name, and response.Content pasted raw between two double quotes. The result goes into a StringContent with an application/json content type. The status fields are fine, because an integer and an enum name never contain characters that need escaping. Content is where it breaks.

The cause is the raw splice of response.Content. If the service answers with something like {"analysis": "..."}, its inner quotes end the JSON string early and the envelope stops being valid. A backslash or a line break in the reply does the same. The existing test only passed because it compared the exact string, and the content used there had nothing that needed escaping. It would not pass for a service that returns JSON, and the updated test has the service reply with an object carrying an "analysis" key.

The fix I want is to escape Content as a JSON string literal before splicing it in. System.Web.HttpUtility.JavaScriptStringEncode does exactly that. Its single-argument overload escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing quote characters in the template stay as they are. It also means the template hardly changes at all. Another option is to build the envelope with a serializer or a JObject. That would be cleaner, but it would change more code in five actions, and it could also change the field order or the formatting clients currently see. A third option is to embed Content as a nested object rather than a string. That would change the contract, because Content is a string today and callers may treat it that way. Escaping keeps the shape and the field types the same.

Edge cases: JavaScriptStringEncode also escapes characters such as <, > and the apostrophe as \u sequences. Those are still valid JSON escapes, so a JSON parser decodes them back to the original text. A raw string comparison, however, would now see the escaped form, which is one reason the test should parse the response rather than match it textually. If response.Content is null, the method returns an empty string, so the output is the same as the old null concatenation. The non-ASCII and Unicode handling should probably still get a glance, but parsers handle \u escapes fine.

All five actions share the same template, so every one of them needs the change. If I fixed only some, the endpoints would behave differently depending on the route. The catch branches of these actions probably build their error replies in another way, so I should check them separately. Duplicating the expression five times is not pretty, and a small helper would be nicer later. For now I am keeping the edit minimal and the same across all five.

The test should parse the reply with JObject and assert on each field. StatusCode should be "200" and StatusMessage "OK". Content, once decoded, should equal the service's raw reply, which is the JSON text {"analysis": "..."} with the expected message inside it. That pins down both that the envelope is valid JSON and that Content round-trips exactly, quotes and all. The tests will need Newtonsoft.Json.Linq imported.